When I drag an item from the grid onto an occupied single slot while the grid is full, the item that was in the slot has nowhere to go. The swap should be cancelled instead: the slot keeps its old item, and the dragged item stays in the grid.

Right now, dropping onto the single slot swaps items. If the slot already held a different item (storedSlotItem), that item goes back to the drag's storedInventory. It goes through DropToSingleSlot when that inventory is a single slot, and through AddItem otherwise. AddItem can fail when the grid is full, and nothing checks for that. The slot already holds _item, so the old item is dropped from both places. I'll check the result of AddItem. If it returns false, I put storedSlotItem back into singleSlot and add _item back to the grid. That undoes the swap without adding a separate capacity check first.

_item has just left the grid, so there should be room to re-add it. It may not land in its original cell, though. The single-slot branch is left as it is. A test should fill the grid with potions, then try the swap. It should assert that the shield stays in the slot and the sword is still somewhere in the grid.